Notification windows that size themselves to their content do not end up in the bottom-right corner of the work area. Before the window is laid out, its size is not yet known, so it lands too far right and down, partly or fully off-screen. Content-sized windows should sit exactly in the corner too.

MoveWindowToCorner sets manual startup location and places the window using Size(window.Width, window.ActualWidth) and the same for height. The Size helper probably uses Width when set and falls back to ActualWidth otherwise. A content-sized window has no Width, and before its first layout its ActualWidth is 0, so the computed Left and Top put its top-left near the corner instead of its bottom-right. The real size exists only once layout has run.

So I keep the early placement, which is right for explicitly sized windows, and also hook SizeChanged. When PreviousSize is 0 by 0, that event marks the first layout, and I place the window again from NewSize against the same work area captured at the call. Loaded or ContentRendered would also work, but SizeChanged gives me the new size directly. Guarding on the previous size means later resizes, such as content growing, do not move the window again. The handler stays attached but does nothing after the first layout. I should also update the doc comment to say the laid-out size is used. Tests should check that a SizeToContent window ends flush with the corner, that a fixed-size window still does, and that a later resize leaves the window's position alone.